The shell test that checks the startup wizard's "quit" combobox against the saved shutdown-mode setting builds the wizard by hand. It copies the page list and session setup that the General settings Wizard page does internally, so it does not exercise the real entry point. If that launch path changes, the test keeps passing against a stale copy. The test should open the wizard the way a user does and then check the combobox.

Right now the test calls StartUpWizard.GetWizard(0), gives it a fresh StartUpSession, and calls dmx.App.PrepareForStartUpWizard(). It then builds a StringCollection of StartUpWizard4.xml, adds StartUpWizard3.xml only when bHaveRecorders() is true, adds StartUpWizard6.xml, and calls AddSteps. This duplicates what GeneralSettingWizard probably does when its button is clicked. That means the test really checks my copy of the launch code, not the settings page. Tweaking the copied list, for example by adding a page or dropping the recorder condition, doesn't fix that. The only honest fix is to drive the UI.

I'll cast the view to DMXView and call LaunchSettings(). Then I'll call switchsettingpane on the SettingsPane with a SettingItem for GeneralSettingWizard.xml in the General category, built the way the Settings list builds its pages. Next I raise the click event on "setting.dvdaudio.btn.setting" and pump. After that I assert that the current pane is a StartUpWizard, using Assert.IsType so a wrong pane fails clearly instead of throwing a cast exception. The combobox check against the shutdown mode stays the same. StringCollection is no longer needed, and I need the Engine and App namespaces for the new types. I'm not fully sure that the button ID is the wizard launcher, given its dvdaudio name, so it needs a look before I rely on it. The existing try block keeps restoring the setting afterwards.